Measuring MULTI text with no current font set throws a null reference instead of producing a size. The vertical calculation dereferences the font before its own null check, and the horizontal width calculation asks the font for glyph widths. A missing font should contribute nothing and fall back to the default pixel skips, so that layout can still proceed.

In VerticalPixelCalc the first thing done is reading font.Info.FontHeight, and only afterwards does the code test font != null when choosing between FontLineSpacing and m_defaultVerticalPixelSkip. So the later guard is dead for a null font, because we have already thrown. The horizontal path has the same problem: the Sum over m_currentLine calls currentFont.GetChar(x).Width unconditionally, even though the very next line already falls back to m_defaultHorizontalPixelSkip when currentFont is null. Both methods clearly mean to tolerate a missing font, but they don't.

I'll treat a null font as zero height and zero glyph width, and keep the existing fallback to the default skips. Throwing early or requiring a font would contradict the null checks the code already has. The doc comment that says a null font throws needs to say instead that a null font contributes no font height. Tests should check that with a null font and skip -1 the vertical total grows by only the default skip. They should also check that the horizontal width equals (length - 1) times the default horizontal skip, and that the existing example still holds: height 7, skip -1 and spacing 2 adds 9.